The BL value converters and CP writer are full of casts that do nothing, like `as INodePath`, `(INode)` and redundant `(long)`. The model interfaces already expose the members being called, so these casts only add noise. Remove them so the converter code is easier to read, with no change in behaviour.

In this converter, the OneTouchAccessItems check casts `referringRecord` to `INodePath` twice just to call `GetField("OTC_CALLTYPE")`. It then compares the `IListField` value against the CALLALRT and PRICALL keys. The same pattern shows up across the other converters: `(INode)field` before `GetSibling`, `((INodePath)dlField)` before `GetRecSetOfTopLevel`, plus `IRecSet` casts on `GetRecSetOfTopLevel` results and `INode` casts on indexer results. The cast is only redundant if the static type already exposes the member, so I probably need to check that `IRecord` carries `GetField`, and likewise `GetSibling` and `GetRecSetOfTopLevel`, through its interface hierarchy before dropping it. The `as` casts could only have produced null for a null reference, and the old call would then have thrown just as the plain call now does, so behaviour should match once the inheritance holds.

I'm keeping the logic, the conditions, and the `as IListField` casts exactly as they are. Only the redundant upcasts go. The existing converter tests should still pass unchanged. A test worth pinning down is that the "OneTouchAccessItems" rule still returns true for CALLALRT and PRICALL references and not for other call types.